The purchase buttons in GUIBridge (RemoveAds, Deluxe, Fun, Kid, Baby) each pass a hand-typed product ID string to UnibillScript.Buy. These can silently drift from the identifiers used elsewhere, such as the odd "deluxmode" spelling. Buying should use the project's single shared set of product IDs, so a rename or typo cannot break a purchase.

Right now each purchase case in the GUIBridge switch calls UnibillScript.Buy with its own literal: "removeads", "deluxmode", "funmode", "kidsmode" and "babymode". Nothing ties these to the identifiers the rest of the game probably checks when a purchase completes or when deciding whether a mode is unlocked. A misspelling, like the easy-to-mistype "deluxmode", would only show up when a real purchase fails or unlocks nothing. The project probably already has an IDs holder for these product identifiers. Routing every Buy call through it keeps one source of truth. I prefer that to adding new local constants here, which would just copy the strings into another place.

The main risk is that the values in IDs differ from the literals, for example "deluxemode" against "deluxmode". I still need to check that IDs.REMOVE_ADS, MODE_DELUXE, MODE_FUN, MODE_KID and MODE_BABY match the identifiers set up in the Unibill inventory. The restore path and the owned-mode checks in the other branches stay as they are. A test should confirm that each button still asks to buy exactly the same product ID string as before.